The classic virtual machine access-list collector still uses its own names for the working data table, the REST call helper and the directory-name lookup. The rest of the collection code is moving to one shared set of names for these. Because of this, the collector no longer lines up with the shared helpers. Its role-assignment rows may also not land in the table whose five columns (account name, account type, role assignment name, created by, created on) are set up for this report. The collector should use the shared table and helpers, and its output and behaviour should stay the same.

Today the collector loops over each role in a classic deployment. For each role it clears the SQL builder, clears `RoleAssignmentTable`, and finds the matching role instance with `First`; if no instance has that name, this throws and the outer catch ends the whole subscription. It then awaits `GetRoleAssignment`. That method fetches the assignment JSON through `GetJsonResponse`. For each item it builds a row from `RoleAssignmentTable.NewRow()` and resolves principal and creator ids through `GetDirectoryObjectName`, falling back to the raw id when the lookup returns null. Finally it writes the creation time as "yyyy-MM-dd HH:mm:ss" and adds the row. The caller turns every row in that table into an insert statement.

The trouble is naming, not logic. The column setup for this report now adds its five columns to `myDT`. The other collectors clear and read `myDT` and call `AzureRestApiCall` for REST data. So this file is probably the last place still pointing at `RoleAssignmentTable`, `GetJsonResponse` and `GetDirectoryObjectName`. If those names no longer resolve, the project does not build. If they still resolve to a separate table, the rows go to a table without the expected column layout. Either way, the fix is to have this collector clear, fill and read `myDT`, fetch through `AzureRestApiCall`, and resolve names through `GetobjectNameFromId`.

I could instead keep the old names as thin aliases over the shared ones. But that leaves two names for one table and one call, and it invites someone to fill one and read the other. Converging on the shared names is simpler and matches what the neighbouring files do. The doc comment on `GetRoleAssignment` also mentions the table by name, so it should say `myDT` too. Beyond that I still need to search the project for any remaining uses of the old names.

Behaviour must not move. Because `myDT` is shared, the per-role clear before the lookup matters even more now. It stops rows from an earlier virtual machine from being inserted again when the current one has no assignments. The `First` throw still ends the subscription. An error inside the assignment loop still stops it and keeps only the rows added before it, and the method still returns an empty string. The five cell positions must keep matching the column order set up elsewhere.

A test should pin down several things. Rows go into the same table whose columns the setup creates, one per assignment. Cells 0 to 4 hold principal name or raw id, the second name or empty, the role name, the creator, and the formatted creation time. A null directory lookup falls back to the raw id. A role with no assignments adds no rows, and stale rows from the previous role are not carried over.